Several validation rules for business objects misbehave. A mandatory job is reported missing when its table name differs only in letter case from the rule. When a parent job is an update, primary-key fields are stripped or rejected even in child collection items that are inserts. This happens because the parent's operation is checked, not the item's. A collection item that omits a foreign-key field, or sends it as null, fails instead of being left alone as a parent job is. The rule template file also stays open after loading. All four should behave consistently.

In the validation loop, the mandatory-job check compares each job's Table to jobRule.TableName with plain inequality, so "product" against "Product" throws MissingJobException. I'll compare with InvariantCultureIgnoreCase instead. Elsewhere in this file field names are already matched by upper-casing both sides, so ignoring case here fits. Inside the collection loop, the primary-key guard tests j.JobOperation, which is the parent job. The point is that an update must not rewrite its own key, and that is a property of the row being processed. It should read col.JobOperation. Then an insert item under an updating parent keeps its ID. An update item still has its key field handled as before.

For foreign-key rule fields in collection items, the code fetches jobField with FirstOrDefault and then goes straight into the ForeignColumn/syncguid branches. The comment claims the field must be present with a value, but nothing enforces that. An absent or null field probably ends in a null dereference rather than a clear result. The parent path already leaves such a field untouched. So I'll skip the rule field when jobField or its Value is null and keep the rest as is: an all-zero Guid string triggers the default, and other text is passed on as a SyncGuid to look up. I'll update the comment to say so.

LoadTemplateFile creates a StreamReader and never disposes it, which probably keeps the template locked. Wrapping it in a using block fixes that without changing what gets deserialized. For tests, I want a collection with a parent update and a child insert carrying ID to validate and still contain ID. It would also help to check that a mandatory table named in different case passes, and that a collection item without its foreign-key field validates cleanly. The related SQL helper changes in other files get their own assertions.